The level's shark sits far from the start at (600, 100, 0), so NPCManager never wakes it and it stays idle. It should start near enough to wake with the level and wander once the mermaid comes within 60. That way the enemy is live from the first moments of play.

The scene builder creates the Shark with SharkController at (600, 100, 0), well away from the start. NPCManager wakes only creatures near the start, so the shark's Animator stays off until something turns it on by hand. Tests currently do that by calling setActiveStatus and turnOnAnimator. I want the level to give a live shark on its own, so I move it to (-120, 100, 60), near the start, and add a comment explaining why. The JellyFish stays at 600 and so stays asleep. That is a useful contrast to check. I am also rewording the Area 10 seahorse comment to say more clearly which seahorse moves where.

Tests that hard-code 600-based positions must become relative to the shark's found position. That includes the respawn pose, which should equal the start position. The manual wake-up calls go away, and the startup test should assert that the Shark Animator is enabled and the JellyFish Animator is not. A shark that now wanders may drift toward a spell or interfere with timing, so the spell-casting test should place the mermaid 45 away from it.